The offset and curve-intersection code does its tolerance checks through a helper class whose name and methods say nothing about what they do. Calls like `KU1.h2c7`, `g2cG`, `c2cO`, `G2cV` and `o2c1` mean "close within a tolerance", "near zero", "near one", "ordered min/max" and "is NaN". That makes the node ordering, strip and trimming logic hard to read and review. These checks should go through a shared math helper with descriptive names. Every file that uses the old helper should switch over, and the geometric results must stay exactly the same.

Right now this file imports `oUF` and leans on `KU1` for every tolerance decision. `h2c7(a, b, 1E-05)` decides whether two parameters coincide: junction ordering, the strip test on `nearest`/`own` against `squaredOffset`, duplicate hit removal, and the open-candidate filter. `g2cG` and `c2cO` check whether a parameter sits at 0 or 1, used for straight nodes at curve ends and for the `WnDv`/`LnDX` trim bounds. `G2cV` splits two parameters into `low` and `high` for the ranges list. `o2c1` tests `piece.First` after `TrimRange` to see whether a piece was cut away entirely. None of that is readable from the names.

What I want is for each of these to read as what it is: `MathExtensions.IsClose`, `IsZero`, `IsOne`, `MinMax` and `IsNaN` from a `MathUtilities` namespace. I'm doing a one-for-one rename at every call site, not rewriting the conditions in terms of subtraction and `Math.Abs`. Inlining would scatter the tolerance semantics across dozens of expressions. It would also risk subtle differences in whether the bound is inclusive. A single named helper keeps one definition of "close".

This is only safe if the new methods match the old ones exactly. I'll compare them side by side. Is closeness `<=` or `<` against the tolerance? Is it absolute rather than relative? Does `IsOne` measure distance from 1.0 the same way? Does `MinMax` put the smaller value in the first out parameter when the inputs arrive reversed, and what does it do when they are equal? Does `IsNaN` behave like `double.IsNaN`? The NaN check matters because the trimming loop uses NaN as its "nothing left" sentinel. If `IsNaN` ever answered false for it, empty pieces would leak into `pieces`. The strip tests have the form `nearest < squaredOffset && !IsClose(...)`, so a changed boundary would flip intervals to `InsideStrip` or away from it. The same goes for the `WnDv`/`LnDX` trimming conditions.

Other files use the old helper too, so the switch has to be project-wide. Here I can swap the `using` directive. Elsewhere the calls are fully qualified as `oUF.KU1.…`. There I'll write `global::MathUtilities.MathExtensions.…`, probably to avoid a clash with some nested or same-named identifier inside those namespaces. Other files beyond these still need a look for leftover `oUF` references. Once nothing refers to `KU1`, it can go.

I'm also keeping the existing `1E-05` and `0.00001` tolerances exactly as they are at each site. Centralizing the tolerance value is a separate decision. Folding it in here would mix a behavioural change into what should be a pure readability change.

For tests, I want the helpers themselves pinned at their boundaries. That means `IsClose` with values exactly one tolerance apart and just over it, `IsZero` and `IsOne` on both sides of the bound, `MinMax` with ascending, descending and equal inputs, and `IsNaN` on NaN and on ordinary values. On top of that, a regression test should run a few representative offset cases and check that the output is unchanged. I'd include a curve with trimmed start and end, straight nodes at parameters 0 and 1, and near-duplicate intersection hits. For each case I'd check node order, interval status and trimmed pieces.